Some pages in the HRIS web app do nothing when they load, such as the evidence documents page, a dummy JSON page and the employee chart colour spec page. No UX test checks that they still open. A regression there would go unnoticed, so we want coverage confirming each still serves a form at its own URL.

The UX test class already has theories that open screens by path through Open and check the Site's Url and title. The pages whose load does no work have no title worth asserting, so they fall outside the existing title-based theory. I add a separate theory for them, taking only a path. It asserts that the resulting URL's absolute path ends with the page's file name, which is the path's part from the last slash on, and that the returned HTML contains "<form". That proves the page rendered instead of redirecting somewhere else.

Matching on the file name with EndsWith rather than the full path keeps the test tolerant of however Open roots the site. It still catches a redirect to a login or error page. None of these paths carry a query string, so the page name sits at the end of AbsolutePath. Paths that do carry one would need different handling.